The Workdesk, Nailboard and CableDrawing occurrence wrappers are full of explicit casts on the project-core object they wrap. Examples are ((ZW3D_Model.BaseOccurrence)hpdObject).Selectable, a cast to SelfControler<BaseOccurrence> just to read ID, and casts of this to ITranslatable or IRotateable. These members are already reachable on the typed variable. The casts make the code noisy and hide the real types. I want them cleaned out with behaviour left exactly as it is.

The wrappers currently read Selectable, InBom, ParentOrganizer and ID through an explicit upcast. In HpdAccessEnd the ID is read by casting to QUADATO.Harness.ProjectCore.SelfControler<ZW3D_Model.BaseOccurrence>, and one Nailboard class does the same with an `as` cast. The wire wrapper already types hpdObject as OccWire. HpdAccessEnd takes it as a parameter, and HpdAccessBegin returns it and so must have a concrete return type. Since these casts go up the hierarchy, the members should probably resolve directly on that declared type. That makes every cast redundant. Dropping them calls the same inherited members, so behaviour stays the same. The checks are unchanged: the IsOccRegistered call that throws OccurrenceDeletedException, and the reflection-based SetValue of "Selectable".

The one thing I need to verify is that none of these casts picks a different member. If a derived class hides Selectable, ID or ParentOrganizer with `new`, removing the cast would bind to a different property. I also need to check that casting this to ITranslatable or IRotateable is not reaching an explicit interface implementation. If it is, this.GetPosition() would not compile or would call a different method. IsOccRegistered must also accept the concrete type without the BaseOccurrence cast. The same cleanup applies across all the Workdesk, Nailboard and CableDrawing wrappers. No new test is needed beyond a clean build and the existing property and deletion tests still passing.